The drawing code that paints dashed lines, point markers, arrows, ticks and guide lines straight onto the diagram canvas never frees the GDI objects it creates. Every call takes a Graphics from the canvas handle and builds new pens and brushes, then simply lets them go. A diagram that is redrawn often, for example while the user moves around it, keeps piling up handles until the garbage collector gets round to them, and the process can hit the GDI handle limit. Each of these drawing routines should release everything it creates before it returns, on every path, and draw exactly as before.

Right now each of these routines starts by calling Graphics.FromHwnd(this.Canvas.Handle) and building one or more Pen objects. The marker routine goes further depending on the shape: it makes a LinearGradientBrush for the gradient square, a translucent SolidBrush for the polygon, and an inline new Pen(Color.White, 1f) that is passed straight into DrawRectangle. The arrow routine builds three SolidBrush objects, and inside the branch where both dx and dy are non-zero it builds three more pens. None of these is ever disposed. They all wrap native GDI or GDI+ handles, so the only cleanup is finalization, and that runs whenever the GC decides to. Redrawing a diagram repeatedly therefore leaks handles at a steady rate.

The fix I want is the C# 8 using declaration on each local that owns a handle. I prefer it to wrapping each block in using statements because the marker routine returns from inside switch cases, and a using declaration disposes at the end of the enclosing scope no matter which return is taken. It also adds no nesting to methods that are already long, and the drawing logic stays untouched. A try/finally would work as well, but it would be noisier and easier to get wrong on the early returns. The inline white pen cannot take a using declaration as a call argument, so I pull it out into a named local, edgePen, next to the gradient brush.

Ownership needs care. Pens built with new Pen(Brushes.Black) or new Pen(brush, 1f) do not own the brush, so disposing the pen leaves the shared Brushes.* instances and the caller-supplied brush in DrawTick alone. That part is correct. The marker pen copies its colour from this.Styles.c99573b0f85ba6fcbac0b14710521ab54.Color. Only the colour value is read, so nothing owned by the style object gets disposed. In the arrow routine, lineBrush is handed to cebbb59d446ee0814d1abe8f20b3bfa6c, and xBrush and yBrush are used later to make penXAxis and penYAxis. The brushes are declared at method scope and the pens in a nested block, so the pens are disposed before the brushes. The brushes stay valid for every later use in the method. I still need to check that the helper methods taking lineBrush or g do not keep a reference to them beyond the call.

Disposal order under using declarations is the reverse of declaration order, so pens and brushes go before the Graphics they were drawn with. That does no harm. One edge case: FromHwnd on a canvas whose handle is not yet created would force handle creation, but that behaviour is the same as today and not something I am changing.

Other places in the same effort get the same treatment: a pen in the diagram centroid marker, and the SaveFileDialog instances in the report export. The early-return cleanup in the report form is a related fix in the same area, but it is separate from this file.

Testing GDI handle counts directly is brittle. What a test can pin down is that each drawing routine still runs without throwing for every MarkerShape value, and for the arrow both with and without non-zero dx and dy. That covers the paths where disposal now happens at different return points. If the test harness can read the process GDI object count, a loop that redraws many times and then checks the count stays flat would show the leak is gone.